Database migrations are not guaranteed to run in numeric order. Once the migrations folder holds a "10.sql", it can run before "2.sql"; the earlier migrations are then skipped because the stored version has already moved past them. Migrations should always run by their number, and a test should protect this behaviour.

SelfCheck goes through Directory.GetFiles on the migrations folder in whatever order the call returns. It runs each file whose name parses as an integer above Meta.Version. That order is unspecified and often lexical, so "10.sql" can come before "2.sql". I am sorting the files by their parsed number. Non-numeric names get int.MinValue, and the TryParse check skips them as before. I prefer this to zero-padding file names, because padding would only push the same problem out to longer numbers. The doc comment should also state the numeric order.

For the test I write migrations 2 through 10 into the bin migrations folder. Each one sets Version to n only WHERE Version is n−1, so the database reaches 10 only if every step runs in order. The starting version is probably 1. I still need to check that no real "2.sql" exists in that folder, because the finally block deletes every file the test wrote. The test runs the exe with the clear command, then opens the storage, calls SelfCheck again and asserts that GetVersion is 10.